The authentication-type values exposed through the Web API DTO enum have to stay tied to the server's own `OperatorAuthenticationType` values, which are being reworked elsewhere. The DTO must keep building and keep the same numeric values for Basic, Windows and WindowsCurrentUser, so API clients see no change.

Right now each member of the DTO enum (Basic, Windows, WindowsCurrentUser) takes its value from the matching `OperatorAuthenticationType` member through an explicit `(int)` cast. The cast is only needed while `OperatorAuthenticationType` is itself an enum. It is probably becoming a type whose members are already integer constants. C# accepts an enum member initializer only if it is a constant that converts implicitly to the underlying type, so after that rework the plain member reference is the natural form and the cast adds nothing. I want the DTO to keep deriving its values from the server type rather than hard-coding numbers, so the two cannot drift apart.

Other code that casts `OperatorAuthenticationType` to or from int, or switches on it as an enum, probably has to change along with it. That still needs a look across the project. A test should pin down that each DTO member's numeric value equals the matching server value. It should also check that JSON serialization of the DTO enum still produces what clients expect.